Every instance of the random-pitch component exposes its own pitch range in the inspector, so ranges drift between objects and sounds vary inconsistently. All sounds should share one fixed 0.9–1.1 range. An object missing its AudioSource should also fail visibly instead of silently doing nothing.

Right now `Update` reads `audio`, returns early if it is null, and picks a new pitch with `Random.Range(minPitch, maxPitch)` only when the source starts playing, that is, when `isPlaying` is true and `wasPlaying` is false. Because the two bounds are public fields, each prefab or scene object can carry its own serialized values, including a reversed pair. I'll turn them into private constants at 0.9 and 1.1. A shared serialized default wouldn't stop per-instance overrides. Any values tuned on existing objects will simply be ignored, so the scenes and prefabs probably need a look, along with any script that writes `minPitch` or `maxPitch`.

I'm also dropping the null guard. An object without an AudioSource will then throw in `Update` every frame instead of quietly skipping, which makes the misconfiguration obvious. Objects that currently use the component without a source still need checking. A test should confirm three things: the pitch lands within 0.9–1.1 when playback starts, it stays the same while playback continues, and a missing source surfaces an error.